On the PO admin screen, the Find PO button never selects the matching purchase order in the tree. The user types a PO number, confirms, and nothing happens. Searching by PO number should select that PO's node so users can jump to it quickly.

In frmPOAdmin, the find handler loops over trvPO.Nodes and compares (string)node.Tag with frm.txtNum.Text. The tree nodes now carry a POInfo object as their Tag, not a plain string. Casting that object to string either throws or never matches, so no node gets selected. The fix is to compare against ((POInfo)node.Tag).PoNum, which is the PO number the user typed. I could match on the node text instead, but the text is a formatted line like "PO No: ADM-1 ADM SUPPLY Order Date: …". Parsing it would break if the format changes. The Tag is the reliable key.

For the test, I'll answer the find dialog by typing "ADM-1" into txtNum and pressing Ok. Then I call btnFindPO_Click and assert that trvPO.Nodes[1] is selected, since ADM-1 sits second after ADM-2 in the existing ordering checks. The loop stops at the first match, so duplicate PO numbers would select only the first one.